Pasting or dropping content into the bindable rich text box makes the wrong decision about whether to refuse it. The bitmap, file-drop and embedded-RTF checks read the system clipboard instead of the data actually being pasted or dropped. A drag-and-drop of an image is accepted, and a harmless text drop is refused whenever the clipboard happens to hold a picture. Separately, if updating the document from the bound text throws, the control stays stuck and stops pushing text changes. Both should behave reliably.

The pasting handler, CheckIfPastingContainsBitmap, asks the Clipboard whether it contains an image or a file drop list, and for RTF it fetches the data through ClipboardWrapper. The DataObjectPastingEventArgs it receives is also raised for drag-and-drop, where the payload has nothing to do with the clipboard. So the decision is based on unrelated state. I will query e.DataObject for DataFormats.Bitmap, FileDrop and Rtf, and read the RTF string from it. That keeps the \pict and \object scan working on the real content. The existing null check on the RTF string still covers a format that is present but not a string. Whether ClipboardWrapper is still needed elsewhere is worth a look, but I keep it alone here.

In the document update path, _preventTextUpdate is set to true before SetText and cleared afterwards. If SetText or the TextRange work throws, the flag stays true, and every later text change is silently swallowed. I will wrap the body in try/finally so the flag is always reset. CheckIfTextIsEmpty stays after the finally, as before. I am not catching the exception itself, because hiding it would make bad RTF harder to diagnose.

Tests should cover several cases. A paste event whose DataObject holds a bitmap or file drop must be cancelled even with an empty clipboard. A plain-text data object must pass even when the clipboard holds an image. RTF containing \pict must be refused. After a forced failure in SetText, a later text change must still update the bound Text.